The shipping service interface in SCM.WMS7.Service.IService declares several members that nothing implements and nothing calls: DisassemblyBomToNewOrder, OneClickShipping, OrderShipBySku, ShipByWaveAndLPN and GetInvByLpnType. Because no implementation exists, the interface cannot be satisfied, and these declarations block getting the service layer to build. They should no longer take part in compilation. The code should stay in the source so that whoever later writes the real implementations can restore them. The live members of the interface must stay exactly as they are.

The interface currently declares DisassemblyBomToNewOrder, OneClickShipping, OrderShipBySku, ShipByWaveAndLPN and GetInvByLpnType. By my reading of the project, no class implements them and no caller uses them. Any class that claims to implement this interface must therefore provide bodies for them, and that is what stops the build. Nothing else in the interface is wrong. The neighbouring members, such as DisassemblyBom, ShippingContainerShipped and GetLocations, still have implementations and stay untouched.

Deleting the members outright would work, but it discards the signatures and their doc comments, which record what was intended. Writing stub implementations that throw would invent behaviour nobody asked for. The wider effort already fences dead or uncompilable code with an undefined CANNOT_COMPILE symbol and a short reason comment, both in other IService interfaces and around whole method bodies. I follow that convention here. Each member gets its own #if block with the reason "nobody implements or calls it", and its doc comment sits inside the block, so the comments stay attached if the symbol is ever defined.

The fences sit between members, and none spans the surrounding comments. I have to be sure the symbol really is defined nowhere, or the members would silently come back. ShipByWaveAndLPN refers to RoleManage.DTO.WHConfigQueryDTO and OrderShipBySku to DTO.Api.InvKey, so if those were the only uses, some using directives might become unused. That only produces a warning and is still worth a look. There is no runtime behaviour to test. The check is that the service project compiles, and that a search finds no remaining references to the five names.